Several small helpers in Module1 are cluttered with casts that do nothing. Pointer parameters are cast to the type they already have before being dereferenced, and null returns or assignments are cast to the declared return or field type. The noise makes these low-level routines harder to read and review, and it hides the few casts that actually matter, such as the pointer-to-long conversions. The goal is to strip these no-op casts so the code says only what it does, with behaviour left exactly as it is.

Right now helpers like CopyNarrowPointer, CopyWidePointer, UnwrapIterator, IteratorAt, IteratorDistanceOf and SwapInt32 dereference parameters through casts to their own declared types. For example, a sbyte** is cast to sbyte** before being dereferenced, and an int* is cast to int* on every read and write. In the same way, Allocate, NullObject, the two FindReferenced* lookups and the detail assignment write null with a cast to the target type, even though the return type or the field already fixes it. None of these casts changes types or values. They only make the reader check that nothing unusual is going on.

My plan is to drop exactly the identity casts and keep every cast that converts something. In CopyNarrowPointer and CopyWidePointer, the *(long*)_Obj on the left and the (long) applied to the loaded pointer stay, because those reinterpret the target and turn the pointer into an integer. Only the inner (sbyte**) and (char**) go. In IteratorDistanceOf, the (long) conversions and the shift by 3 stay as they are, so the element-count arithmetic does not change. I am not changing the (void*)-style conversions elsewhere or the indexing logic. IteratorAt still ignores _Off after this change. That looks odd, but it is outside this cleanup and I leave it for a separate look.

A bare null has to type-check in each spot. A null literal converts implicitly to any pointer type such as void* or oc.IOC*, and to reference types like Version and AssemblyName, so the returns compile without the casts. The detail assignment target already has a pointer type, so the same holds there. No method is overloaded on these values in a way where an untyped null could resolve to a different overload, because they are plain returns and assignments.

Since this is a pure refactor, nothing else should need to change. A test should confirm identical behaviour on a few points. SwapInt32 should swap two ints. IteratorDistanceOf should return (last − first)/8 for double pointers. The copy helpers should write the pointer stored at source into the destination. Allocate(0) should return null, and the lookups should return null when nothing matches.